The tutorial-completion check that drives FirstTimeFlowOver is misleading to read. Its local is named as if only the dressup step mattered, and its summary says "any tutorial flag done". It should plainly describe what the condition actually checks, so nobody misreads when the first-time flow counts as over.

UpdateGlobalOverState asks StatisticsUnit.IsFlagCompleted about the combined mask of Intro, Dressup, Contest, RoleSeelct and Photo, and stores the answer in a local called hasDressup. If the flow is marked over, it clears FirstTimeFlowOver when the user has not skipped and the check fails. Otherwise it sets the flag when IsSkiped is true or the check passes. The name suggests only dressup is tested, and the summary says "any" flag. The method passes the full mask, so the intent is probably "every step done". I still need to look at IsFlagCompleted to confirm it requires all bits of a mask rather than any one of them.

If it does, the fix is documentation only. I rename the local to allStepsCompleted and change "any" to "every" in the summary. Behaviour stays the same, so callers and other files need nothing. If IsFlagCompleted turns out to match any bit, the wording would be wrong, and the logic, not the name, would need fixing. A test should pin down that FirstTimeFlowOver stays false when only some steps are completed and the user has not skipped. It becomes true once all five are completed or IsSkiped is set, and a later state that is neither skipped nor fully completed clears it again.